In Level 2, when damage takes the player's health below zero instead of exactly to zero, the death handling does not happen. The boss-die handling, the try-again screen and the health display all miss this case. Any health at or below zero should count as death.

In PlayerMain_Level2, two places decide death with an exact equality on PlayerMainScript.CurrentHealth == 0. One is the per-frame check that, while BossEnemy is active, triggers the "BossDie" animation on the MainEnemy and stops its AudioSource. The other is AfterDie, which shows Level2TryAgain and destroys AttackButton. If a hit subtracts more than the remaining health, CurrentHealth probably goes negative, and then neither branch ever fires. PlayerMain has the same exact-zero check for hiding the Health icons, so it needs the same fix.

I could clamp health at zero wherever damage is applied, but those places would still need tracking down. Changing each check to <= 0 makes every reader tolerate negative values no matter how they arise. A test should push health from a positive value to a negative one and confirm the try-again screen appears and the boss-die trigger fires. It should also confirm that exactly zero still behaves as before.